In the back-up call logic of IACac, a local array of nearby enemies is named `_enemies`. The leading underscore is the class's convention for fields, so it reads like a member. Rename it to a plain local name so readers don't confuse scope. Behaviour must stay exactly the same.

In the call-for-backup routine, the method plays the call sound once, sets `_isCallingBackUp` and `_multiplicatorAggro`. It then gathers every object tagged "Enemy" that is within `callArea` of `_currentTransform` and is not this object, and stores them in a local array called `_enemies`. The class uses the underscore prefix for fields such as `_isCallingBackUp`, `_scriptCac` and `_currentTransform`. So `_enemies` looks like it belongs to the instance, which invites a reader to hunt for a field that probably doesn't exist, or to assume state persists between calls.

I'll rename the local to `enemies` and update the foreach that iterates it. The filter, the distance comparison and the loop body stay as they are. The only risk is a clash with an existing member or local named `enemies`, or a later use of `_enemies` in this method. I still need to check for both before compiling. Beyond a clean compile there is nothing behavioural to test.